The Czech message for EALmitFestemDuNichtKorrektDimensioniert puts its two values in the wrong places. The connection value appears where the required nominal diameter belongs, and the other way round. Users see a misleading sizing error. The placeholders should show the nominal diameter as the requirement for the given connection value.

EALmitFestemDuNichtKorrektDimensioniert takes duWert, the connection value, and mindestNennweite, the minimum nominal diameter. The Czech interpolated string reads "{duWert} požadovaný pro hodnotu připojení {mindestNennweite}", which means "{duWert} required for connection value {mindestNennweite}". The roles are inverted. The French localized method has the same defect in its string.Format arguments: {0} is "diamètre nominal" and {1} is "valeur de raccordement", but duWert is passed first. In both cases the template text is correct and only the argument order is wrong.

So I swap the values rather than reword the sentences. In the Czech interpolation mindestNennweite goes first and duWert second. In the French call I pass mindestNennweite as {0} and duWert as {1}. The French HTML body's inner string.Format receives both values but contains no placeholders, so it needs no change. The other language variants of this message probably need a similar check. A test should call the method with distinct values and assert that each one lands next to its matching term.